The registry helpers in the settings controller that read bool, string and UpdateAction values name their fallback parameter settingsModelKey. The name suggests a key into a settings model, when it is only the value returned when the registry entry is missing or unreadable, and that confuses anyone reading or calling these helpers. A few spots also carry leftover noise: out variables declared ahead of time with starting values that are never used, and temporaries that exist only to be logged or returned. I want this tidied for readability, with exactly the same behaviour for every lookup, fallback and log message.

RetrieveBoolValue, RetrieveStringValue and RetrieveEnumValue all follow the same shape. Each reads the value under keyName as a string with "NotFound" as the registry default. If the result is something other than "NotFound", they return it, either compared against "True", unchanged, or parsed. Otherwise, and whenever baseKey is null or the read throws, they return the caller's third argument. That argument is called settingsModelKey, but it is just a default value. The summaries above these methods already describe it as "the passed-in default". Renaming it to defaultValue makes the signature say what the comments say. Because the parameter keeps its position and type, positional callers are unaffected.

The methods are private, so any caller lives in this class. I still need to search it for a named argument written as settingsModelKey:, because the rename would break that call at compile time. Apart from that, the rename touches only the parameter list and the return statements in each body.

In RetrieveEnumValue, the local register is set to UpdateAction.Allow and then passed as the out argument to Enum.TryParse. That starting value is dead. TryParse always assigns the out parameter, and on failure the method does not use the local anyway: it leaves the if, drops out of the try, and returns the default. I'll declare the out variable inline under a clearer name. The fallback for an unparseable name stays the passed-in default, as the doc comment states, and never Allow. GetLattestNewsDate has the same pattern: date starts as DateTime.Now, and TryParse overwrites it. The variable is declared inside the try block, so nothing after the try or catch could read it. An inline out declaration therefore changes nothing about what the method returns when parsing fails.

In RetrieveCreateRegisterKey, keyExists exists only to feed the log line, and the else branch assigns CreateSubKey's result back to key only to return it. I'll put the null check straight into the interpolated message, which produces the same text, and return CreateSubKey's result directly. If CreateSubKey throws, the existing catch still logs the error. Whatever that catch does afterwards stays as it is.

I'm deliberately not merging the three readers into a single generic helper, even though they are nearly identical. Their differences matter. The bool reader maps any string other than "True" to false. The string reader passes empty strings through. The enum reader does not take a Session and logs nothing. A shared version would need extra parameters or conversion delegates and would risk changing one of those quirks. I'm also leaving the log prefixes, including the "TOOlS4BIM" spelling, exactly as they are, because this work is about readability and must not change output that someone may be grepping for.

Tests for these behaviours would need a throwaway registry subkey. For the bool reader, they should check that "True" gives true, that any other stored string gives false, that a missing value or a null baseKey gives the supplied default, and that a non-string value such as a DWORD also gives the default, since the cast throws. For the string reader, an empty string should come back as empty and not as the default. For the enum reader, a valid name should parse, and an invalid name should return the supplied default even when that default is not Allow. RetrieveCreateRegisterKey should return the existing key when present and create it otherwise. These cases should pass the same way before and after the change.